A mace-swinging enemy (Macer) that gets frozen loses its spike ball. If it is then knocked out, it should still run its death and burst into debris like any other defeated enemy. Today that path goes wrong, because the Macer tries to detach a ball it no longer has. Frozen-then-defeated Macers need to die cleanly. A test should cover this: freezing the Macer twice, then knocking it out.

In Macer, two branches of the handler that reacts to its state result call Action_DetachSpikeball. One runs for a result I take to be the freeze case, since the ball flies off there. The other runs when ret is 4. Each first detaches the chain sprites (detachFromParent = true, parentObject = null). The comment says the detach destroys the swinging ball and that later frames must not touch spikeballSprite. So after the first detach, spikeballSprite is probably null. When a second freeze comes, or the knockout that follows, the call runs again against a ball that is already gone. That probably throws, and the death never plays.

The least invasive fix is to guard both calls with a null check on spikeballSprite. The chain detaching before it is harmless to repeat, because it only sets a flag and clears a parent reference. I could add a "ball already gone" flag or change Action_DetachSpikeball itself. But the null reference already carries that state, and whether the method is shared or overridden still needs a look. So I am keeping the guard at the two call sites.

For the test, I build a Macer with a weakpoint, three chain links, a spike ball prefab with a block hitbox, and debris sprites. I freeze it and assert that state is State_Frozen. Then I let frames run, freeze it a second time so the repeat path is exercised, and attack until defeated. I assert State_Death and wait up to 120 frames for the object to go inactive. That last check shows the debris burst and cleanup really finish.